The DockTests fixture places the town's dock only in the item store and never on a grid. After a real world load, the dock sits on the town's grid as well. Tests that rely on grid lookups therefore run against an unrealistic state. The fixture should reproduce the world's loaded state, with the dock present on the town's grid.

Right now the constructor creates the dock item through the itemFactory at TilePosition(0, 0) with id 20 and inserts it into the itemDao, and that is all. Its comment claims this is the state the world's load leaves. That is not quite true, because no grid is involved. Any behaviour that finds the dock through its grid will not see it. I need a grid that exists in the gridDao and actually holds the dock. The grid comes from the project's GridFactory: id 1, origin Index2.Zero, one 40 by 40 rectangle starting at 0, 0, which covers the dock's tile. I register it in the gridDao and insert the dock into the itemDao as before. Then I place the dock with grid.AddItemAt at its own Position, so the grid and the item agree on where it is.

Building the grid through the factory, rather than constructing it by hand, keeps the fixture matching how the game builds grids. That choice has knock-on work. The context definitions need a gridFactory object (GameGridFactory), and the settings load has to include the grid configuration, which that factory probably depends on. The existing tests should then run against a dock that is both stored and on the grid.